The program does not build as it stands. The tree view screen and the drive-handling code refer to shared values that the global declarations module never declares: a flag that decides whether the 音源・楽譜の再生 button appears under the tree, the kinds of drive the file system reports, and the tree screen's display. Until these exist, nothing compiles, and the new database tests cannot run.

The declarations module holds the program's globals: the 拡張子 settings and the F_照会_Tree_ controls such as the combo box, the directory list, the TreeView and the checkboxes. F_照会_Tree's layout reads a movie flag that is declared nowhere. The drive code probably compares Scripting.Drive.DriveType against named constants that are also missing. The same goes for a module-level reference to the 照会_Tree_表示 display. I am declaring G_Movie as a plain Boolean. Nothing sets it, so it stays False, which per the layout means the playback button is shown. I am documenting that rather than inventing a setter.

For the drive kinds I am using a small enum, FsoDriveTypes, with the values 0 to 5 that DriveType returns. I prefer that to bare numbers at each call site, and I need to check that callers compare against these names. F_照会_Tree_表示 goes beside the other F_照会_Tree_ fields. I am also noting that MD_Tree追加 needs the TreeView and the checkbox set before it adds nodes. The real check is that the solution compiles and the database tests load and pass without raising message dialogs.